The chart control that draws live temperature and humidity curves is hard to read and review. Its curve-creation, value-appending, rescaling and painting code relies on single-letter locals such as `c`, `n`, `j`, `g`, `b`, `v` and `p`. The rescale loop's index arithmetic is especially hard to follow. The column bar view has the same problem: locals named `max` and `min` actually hold value spans. I'd like these locals given descriptive names so the code explains itself and later fixes are less error-prone. Drawing, scaling and the public API must behave exactly as they do now.

The control keeps a dictionary of `Curve` objects. Each holds a `Line` with a fixed number of slots (`PosCount`), a `Values` list and a name. `CreateCurve` builds one and stores it. `AddValue` appends a value and trims the list to `Math.Min(SetPointCount, PosCount)` entries. The rescale pass walks every slot from 1 to `max - 1` and sets its Y from a value counted back from the newest sample. If there are not that many samples, Y is `Plot.Height`, the bottom. `OnPaint` then fills the background, draws the axis labels, grid, title and legend, and draws each visible curve's path inside a clipped, translated graphics state. None of this is wrong. The problem is readability. In the rescale loop, `j = max - slot` and the test `j <= n - 1` hide what is going on. `j` is how far back from the newest value a slot reaches, and `n` is how many values exist.

I'll rename purely for meaning. `n` becomes `count`, and `j` becomes `fromNewest`. Then the condition reads as "is there a sample that far back," and the index `count - 1 - fromNewest` reads as itself. In `CreateCurve` and `AddValue` the local `c` becomes `curve`. In `OnPaint`, `g` becomes `graphics`, each `b` becomes `brush`, each `v` becomes `value`, and `p` becomes `pen`. I'm deliberately leaving the `foreach (Curve c in curves.Values)` iteration variables alone. They are short-lived and obvious from the loop header, and renaming them would spread the change across every member access in those loops for little gain. I'm also not restructuring the arithmetic or pulling helpers out. The goal is identical behaviour, and any logic change would make that harder to confirm.

Scoping needs care in C#. A nested local may not reuse a name from an enclosing scope, but sibling blocks may. The two `value` locals in `OnPaint` sit in sibling blocks, the `for` body and the mouse-readout `if`, so that's fine. The background `brush` locals and the legend `brush` are likewise in non-overlapping scopes. I still need to check whether the class has fields named `count`, `pen` or `graphics`. A local would silently shadow them. That compiles, but it could confuse a reader, and in a sibling control's painting code there is a field called `pen`. `AddValue` already has a parameter named `value`, but I'm introducing no `value` local there, so nothing clashes.

The column view's `Columnar_Paint` gets the same treatment, because its names actively mislead. `max` and `min` hold the temperature and humidity ranges, so they become `tempSpan` and `humnidSpan`. I'm keeping the existing "humnid" spelling so it matches the surrounding `m_max_humnid_value` fields. `h` is a fifth of the width, so it becomes `barWidth`. `h2` is the bar height, so it becomes `barHeight`. `p` and `f` become `whitePen` and `nameFont`. The zero-span guard, the pixels-per-unit computation and the font sizing stay numerically the same. That includes the existing behaviour the comments describe: a narrow control gives a zero font size.

The edge cases matter only in that they must keep working. An empty `Values` list is skipped in both rescale and paint. Fewer samples than slots leaves the older slots at `Plot.Height`. The `AddPoint` Y comes from the last value.

For tests, the useful pins are behavioural snapshots that should pass unchanged before and after. After feeding a curve a known sequence shorter than, equal to and longer than `PosCount`, the slot Y values and `AddPoint` should match. So should the trimmed `Values` length. A rendered bitmap of both controls at a fixed size should compare pixel-identical. Beyond that, a clean compile with no new shadowing warnings is the main check.